When a player has saved music or sound volume as 0, or has music or sound turned off, the game does not apply that at startup. The mixer keeps its default level until the slider is touched. Also, volume 0 maps to -50 on the mixer, which is still faintly audible. Stored settings should take effect at launch, and 0 should be true silence.

In initialization I read musicOn and the stored volumes and assign them through the MusicVolume and SoundVolume setters. As the existing comment says, the setter pushes to the mixer only when the new value differs from the field, and the field starts at 0. So a stored 0 never reaches the mixer. The musicOn and soundOn flags are read but, at least in this path, never applied to the mixer at all. The simplest fix is to call SetVolume for each channel right after its setter, passing 0 when the channel is off and the stored volume otherwise. That makes startup state explicit and does not depend on the setter's change check. I leave that check alone, since it probably matters for runtime slider updates.

The second problem is SetVolume's linear mapping. It gives -50 at value 0, which is quiet but not silent. I special-case 0 to -80, the mixer's silence, and keep 1..100 linear, so 100 still maps to 0 and 40 to -30. The doc comment needs updating to match. A test should check that loading a stored 0, or an off flag, sets the mixer parameter to -80 at init, and that values of 1 and above keep their existing mapping.